The EWD model code no longer builds against the current core and project libraries. It still takes the note, image and sound item type values from the old estimation ItemType enum, and it walks back through sibling items with a by-reference call the item API no longer accepts. It also carries using directives for namespaces it does not use. The model should compile cleanly against the transfer item types the project layer now exposes, and notes should still inherit availability from their nearest unattached earlier sibling.

Today the file defines its NoteItemType, ImageItemType and SoundItemType constants by casting the integers 1, 2 and 3 to Core.Data.Estimation.ItemType through the EstimationItemType alias. Other callers now compare transfer items against Jalterel.Core.Project.TransferItemType (Declaration, Item, Unknown), so these constants probably have to be of that type too. Otherwise comparisons against a transfer item's Type won't type-check. I'll define them from the named members Note, Image and Sound rather than casting numbers. That way I don't depend on the new enum keeping the old numeric layout, which I haven't checked. Once that is done the EstimationItemType alias has no use and goes. The LineItemType and the AvailableEnum casts (198, 95) belong to other enums and stay as they are.

The availability walk calls item.GetPrevSibling(ref item). That sibling getter, like GetFirst elsewhere, now takes an out parameter, so the call becomes out item. This is a subtle change. With out, the variable is overwritten even when the call returns false, so after the loop ends item may no longer be the original note. I need to check that nothing after the loop reads item expecting the note. The loop only breaks on the first item that isn't Attached, and the default availability applies when no such item exists.

The unused usings go: XCPrice.Large, MP.Event, ReviewForm, the XactNet queue namespaces and the Logic.Busi ones. This matches the other EWD files. A test should check that a note after attached items takes the availability of the first earlier unattached sibling, and that a note with none keeps the default.